Some local variable names in the level terrain spawn controller describe the wrong thing, which makes the scrolling and recycling logic harder to follow than it should be. In the per-frame terrain update and the wrap-around pass, the loop variable is called "new" terrain prefab even though it holds pieces that are already in play. The obstacle component in the prefab-marking helper has a vague name. These names should say plainly what each variable holds, with no change to how terrain moves, recycles or wraps. This is part of a wider naming cleanup across the game scripts.

The controller walks currentLevelPrefabs every frame. For each entry it casts to GameObject, fetches its TerrainPrefabScript, and checks whether the piece's z position has dropped below minus one and a half times its depth. If so, it clears the temple entrance marker when needed, hands the object back through poolToReturnTo.ReturnObject, and steps i back, because removing an entry moves the later ones down. Otherwise it moves the piece toward the camera by runnerSpeed times Time.deltaTime, applies the director's strafeAmt, and tracks the max and min x. A second loop then wraps pieces that have drifted past director.minPosX or director.maxPosX back to the other side.

In both loops the GameObject is named newTerrainPrefab. Nothing here is new. Every element comes from the list of pieces already spawned and moving. A reader who sees "new" expects a freshly spawned piece and may wonder why it could be returned to a pool straight away. Renaming it to terrainPrefab fits the terrainPrefabScript that sits next to it. Likewise, in RecursiveSetObstacleScriptToDisableAndResetSpawnScripts the ObstacleScript local is called objScript. That is vague in a method that also deals with an ObjectSpawnScript called spawnScript. obstacleScript makes the two easy to tell apart. The same sort of renaming is happening in other scripts in the project, such as the obstacle loop in ObjectSpawnScript and the offset in KeyScript, so this file should follow the same convention.

I am keeping this to a pure rename rather than also pulling the loop body into a helper or replacing the repeated GetComponent calls. Those would be real restructurings with their own risk, mainly around the i-- index handling after a piece is removed. Mixing them into a naming pass would make both harder to review. The comment about the 1.5-depth return and the index step already explains the subtle part, so it stays as it is, along with every expression and condition.

The main thing to check is scoping. C# will not let a local in a nested block reuse a name from an enclosing scope in the same method. The two terrainPrefab declarations sit in separate for loops, and the second one is inside a further block, so they do not clash with each other. I still need to look over the whole update method to make sure nothing higher up is already called terrainPrefab. In the recursive helper, obstacleScript is declared once and reassigned inside the foreach. That reassignment pattern carries over unchanged, and I should confirm no other obstacleScript local or parameter exists in that method. Every use has to be renamed, including the ReturnObject argument and the localPosition expressions in the wrap-around pass. A missed one would either fail to compile or, worse, pick up a field with the same name.

Nothing outside this method should need changes, because these are locals. Still, I will search the project in case the old names turn up in comments or in any editor tooling that reflects over them, which is probably unlikely.

No new logic should be tested, but the behaviour should be pinned down. Terrain pieces should still go back to their pool at the same depth threshold without skipping the next element. They should still scroll with runnerSpeed and strafe, and still wrap when they cross minPosX or maxPosX. Obstacles inside level prefabs should still get isPartOfLevelPrefab set. A short play run that crosses several pieces plus a clean compile should be enough to confirm this.